The IPP auto-sequence group download worker no longer matches its shared worker base class. The base class now expects an asynchronous work method and has a different name for its step that prepares the instrument for file transfer. The worker should build and download groups as it does today.

Right now the worker overrides DoWork synchronously and returns DownloadAutotestGroup(). Inside UseIppCommunication it checks the licence and then calls EnterCommunicationModeIfPossible before building the export path from the group name. The base worker has probably moved to a Task-returning DoWork and renamed that helper, because every other IPP worker is being adjusted the same way. So I mark this override async, have it return Task<IciAutoSequenceGroup>, and call the renamed menu-opening helper in the same place, after the licence check. The Ipp.Protocol.Core using then looks unused here, though I still need to confirm nothing else in the file depends on it.

I keep the body synchronous instead of pushing the IPP calls onto Task.Run or rewriting DownloadAutotestGroup. That matches the sibling workers and keeps the blocking connection usage the same. The cost is a compiler warning about an async method with no await. There is also a behaviour change for callers: exceptions and cancellation now come out through the returned task rather than being thrown directly. A test should check that a group download still returns the same group. It should also check that a failure or cancellation is seen when the task is awaited.